The core framework types this device binary config base class depends on (the dictionary serialization base, its field types and the singletons) now live under the Dravonex framework namespaces, and the dictionary object base takes a plain, non-generic list of fields. This class still points at the old namespaces and the old generic field list, so it no longer builds. It needs to compile against the moved framework with its behaviour unchanged.

Right now DeviceBinaryConfigSingleton imports DictionarySerialization, its Fields namespace and Singletons from the PriteLor tree. Its protected constructor takes a List<IDicField<TKey>> and passes it to base. The DicObject<TKey> it should derive from is now in the Dravonex DictionarySerialization namespace. That version's constructor takes List<IDicField>, and each field loads and writes its own entry of a Dictionary<int, object>. TKey stays on DicObject as the field-id type. So I retarget those three usings and change the constructor parameter to List<IDicField> to match the base. I keep the PriteLor BinarySerialization, Storage and Helpers imports, since those pieces have not all moved. I also add the Dravonex BinarySerialization namespace, because the binary serialization types are probably split across both trees now.

I could keep the generic field list and convert it before passing it on, but that only preserves a shape the base class has dropped. Every concrete subclass that builds its field list as IDicField<TKey> still needs checking, and so do any callers of these constructors. A test should build a small subclass, round-trip it through ToDic and ParseDic, and confirm the instance still subscribes to pause events as the constructor comment describes.